When the fingerprint dialog reports an authentication error other than lockout, the awaiting caller hangs forever. The dialog can also be dismissed with the back button, leaving the task unresolved. Any non-lockout error should end the prompt as cancelled, so callers always get a result.

Right now OnAuthenticationError only acts when the error code equals FingerprintErrorLockout (7). Then it dismisses the dialog and sets ErrorTooManyFailedAttempts on _awaiter. For every other code it does nothing, and the doc comment on the constant even says so. The dialog stays up, or the sensor has already given up, while the awaiting task never completes. Separately, the dialog blocks touch-outside dismissal but not the back button, so it can be closed without any callback resolving the task.

I'll add an else branch that dismisses the dialog and completes the task as Cancelled. I use TrySetResult there because a cancel button press or a prior outcome may already have set the result. Otherwise a late error callback, for example one caused by cancelling the sensor, would throw. I'll also call SetCancelable(false) so only the cancel button or an authentication outcome can end the prompt, and update the constant's comment to match. A test should show that a non-lockout error code yields Cancelled and closes the dialog, that lockout still yields ErrorTooManyFailedAttempts, and that an error arriving after cancellation does not throw.